The audio manager carries a fade-in feature that the game appears never to use. When music starts with fadeIn, it starts silent and a per-frame routine raises the volume over a second. That is extra state and timing that nothing exercises, so it can go wrong unnoticed. I want music always to start at the requested volume right away. Existing calls must keep compiling, so the fadeIn argument should still be accepted and simply ignored. The singleton field should also follow the m_ naming used elsewhere in the class and in the resource manager.

Today both PlayMusic overloads pass fadeIn through to StartMusic. When fadeIn is true, StartMusic sets the source volume to 0 and starts a FadeIn coroutine. That coroutine waits a frame at a time and adds Time.unscaledDeltaTime. It sets the volume to volume times Mathf.Clamp01(time / FadeInTime), with FadeInTime at 1f. It stops early if m_musics no longer contains the Music or the source is null. That is a fair amount of machinery: a constant, a coroutine, a linear ContainsValue scan every frame, and a window in which a caller reading the source volume sees something other than what it asked for. As far as I can tell no caller passes fadeIn as true, but I still need to search the project to confirm that before I drop the behaviour.

I am keeping the public PlayMusic signatures exactly as they are, fadeIn included, so every call site compiles unchanged. The private StartMusic loses its fadeIn parameter and always sets source.volume to volume before Play. I am removing FadeIn and FadeInTime outright instead of leaving them dormant behind the flag, because dead code here would only mislead. The doc comment on the path overload should say plainly that fadeIn is accepted and not used, so nobody expects a ramp. I could have the parameter log or assert instead, but that adds noise for a value the game probably never sets. The resource manager is getting the same treatment for its unused onError and async arguments, and the AudioManager doc should read the same way.

The singleton field rename from s_instance to m_instance is purely cosmetic. It matches the m_ prefix on the other fields and the matching rename in ResManager. The Instance getter keeps its lazy creation with DontDestroyOnLoad. One edge case goes away with the coroutine: before, stopping a fading track relied on the ContainsValue check to end the ramp. Now there is no ramp to cancel, so StopMusicByGUID has nothing extra to worry about. I should check whether anything else in the file still needs the System.Collections import once FadeIn is gone.

A test should pin down that PlayMusic with fadeIn true returns a non-empty id for an existing clip. The source's volume should equal the requested volume on the same frame, with no change over the following frames. A missing path should still give an empty string. The id should still work with StopMusicByGUID, so the no-fade path keeps working as it did.